The account status banner does not show up when an operation starts. It also does not show up when the operation fails with an error, so users can miss the "please wait" message or the error. The banner should become visible whenever it gets new wait or error content.

Right now the code sets ViewModel.Content to the await message inside the _setContentSyncRoot lock. It then awaits the task and lets any fault be rethrown after the finally block updates the banner. In the error branch it sets Content, MessageBoxIcon as Error, and ToolTipContent. None of these paths touches ViewModel.IsVisible. If the banner was hidden earlier, probably after a previous success or when dismissed, the new content is written into an invisible control. I will set IsVisible to true in the same locked block in both places. That keeps the visibility change atomic with the content change and avoids a separate show call that could interleave with another operation.

The else branch, probably the success path, I leave alone; whether it should hide or stay visible still needs a look. A test should check that after a previously hidden state, starting an operation makes the banner visible with the await message. It should also check that a faulting task leaves it visible with the error icon and tooltip.